The v2 REST BACnet service does not cover every operation that callers of the BACnet service interface expect: private transfers, reading and writing file objects, program change requests and reinitialization. The v2 API has no routes for these. Callers need each of these calls to fail right away with a clear "not supported by the REST API v2" error, not to be missing or to behave in some unclear way.

This class already maps the BACnet operations that the v2 REST API offers, such as the priority writes near the end of the file. It has nothing for SendPrivateData, ReadDeviceFile, WriteDeviceFile, SendProgramChangeRequest or Reinitialize. The class probably implements the shared BACnet service contract, which now asks for these members. There are no v2 routes behind them, so I am not going to fake a request. Each one throws NotSupportedException with a message that names the feature and says the REST API v2 does not offer it. Returning null or an empty array would hide the gap from callers. The SendPrivateData overload that takes retryCount and retryTimer only forwards to the plain overload, so both fail the same way and the message lives in one place. I will put these in their own region with a short comment, so nobody later reads them as unfinished work. The types used here, ProgramRequest and ReinitializationState, probably come from the BACnet namespaces, not Services.Architecture. That using then looks unused, or it may clash on names, so I will drop it and check that the file still builds. Tests should call each of the six members and expect NotSupportedException, including the retry overload.